The decimal-place boxes for temperature accept values that make no sense as a number of decimal places. The show-places box validates against the temperature range, so something like 150 or -50 is accepted. When leaving that box, the error text still says "Only number (-199,99 -> +199,99)". The set-places box, and similar place-count boxes on other forms, only check an upper limit of 2, so negative numbers get through. Every decimal-place field should accept only 0 to 2, reject anything else, and say "Only number (0 -> 2)", so that bad place counts never reach the device.

In this handler file, Tb_Temperature_DecShowPlace is checked on Enter and on leave with `<= 199.99 & > -200`. That is the temperature-value test, probably copied from a neighbouring box. Its own comment admits it does not match the 0 to 2 range named in the Enter message. The leave path's else branch and catch block both still show "Only number (-199,99 -> +199,99)". Tb_Temperature_DecSetPlace only tests `<= 2` on both paths, so -1 or -5 is accepted and packed. Several other forms repeat the same pattern. Some use `^` instead of `&`, and the TPG time and Rem0 show-place boxes also have an upper bound only.

I am replacing each check with an explicit `>= 0 && <= 2` test. I keep the structure of each handler as it is and do not pull the checks into a shared helper. The Enter and leave handlers are written separately in every form, and a local two-sided condition is the smallest change that lines up with the messages. I use short-circuit `&&` rather than the non-short-circuit `&` the old code used. The `^` variants elsewhere are replaced too, although XOR there gave the same -200 to 199.99 range as the `&` test. I update the comments so they stop describing the old behaviour, and I change the leave-path messages in this file to "Only number (0 -> 2)". The set-place else branches are outside what I am editing here, so their message text still needs a look to confirm it names the same range.

On edge cases, 0 and 2 are both inclusive. Fractional input such as 1.5 still passes the check. In at least one other form the value is then rounded through Int64 and narrowed to short, so it probably ends up as a whole number, but that rounding is not changed here. Values between -200 and 199.99 that used to pass the show-place check, such as 50, are now rejected. Negative values in the set-place boxes are now rejected. Non-numeric or empty text still throws in Convert.ToDouble and lands in the catch, which shows the message. NaN fails both comparisons and is refused. The further files that change alongside this one probably follow the same pattern and should be checked so every form agrees.

A test should cover both the Enter key and the leave event on each box. It should check that -1 is refused, 0 and 2 are accepted and written, and 2.01, 3 and 150 are refused. Non-numeric text should produce "Only number (0 -> 2)" as both the text and the caption.